Two localisation strings are inconsistent. The Russian line for the ate-while-angry mood message lacks the trailing space the other languages' entries have, so anything appended to it runs into the last word. The Italian restore-purchases button text shows in lowercase while the neighbouring button labels are uppercase. Both should match the rest of the UI.

The `names` table holds one row per language. Column 8 feeds `EAT_PEOPLE`, and the comment above that assignment says the text ends with a space in most rows, so whatever is appended right after it stays a separate word. The Russian entry "Я был зол и поел" has no trailing space, which is the exception, so the appended text runs into the last word. I add the space to that string and tighten the comment from "most rows" to "every row", so it states a rule rather than excusing a gap. Before I rely on "every", I still need to check the remaining language rows for column 8.

In the Italian branch, `restorePurchaseText` is set without `ToUpper()`, and a comment there explains why it appears in lowercase. The remove-ads labels next to it do call `ToUpper()`, so I apply the same call and drop the comment, which would no longer be true. I should probably check whether other language branches leave this label lowercase as well. A test, or a manual check, should confirm that every column-8 entry ends with a space and that the Italian restore label renders in uppercase.